When a field's document-reference setting names something that is not a GalbeTec field of the row (a misspelled name, a removed field, or a field of another type), the control crashes with a null reference instead of simply using the row's own document. A bad or stale setting should quietly fall back to the row's document, and the control should keep working.

Right now, when documentReferenceName is non-blank, the code looks up Row.FieldByName and casts the result to BLL.Document.IField. It only takes the referenced document when field_ref is non-null and is a GalbeTec. But the OnChange unsubscribe and subscribe run after that check, unconditionally, on (field_ref as GalbeTec). If the name matches no field, or matches a field that is not a GalbeTec, that cast gives null and the -= throws a NullReferenceException. The fallback to the row's own document, which doc already holds, never gets used.

The fix is to move the -= and += into the same guarded block that reads Value. Only a real GalbeTec has an event worth listening to, so wrapping the two lines in a separate null check would only repeat the same condition. The -= before += still keeps exactly one handler across repeated reference changes. I'll update the comment so it says an unmatched name also means the row's document is used. A test should cover three cases. With a nonexistent name and with a non-GalbeTec field, there should be no exception and the row's document should be used. With a valid GalbeTec, its Value should be used and, after repeated calls, exactly one OnChange handler should be attached.